When the parameter cache rejects a null argument in Store, Retrieve or Delete, the failure should clearly name the offending parameter. Every guard across the app should report the parameter name explicitly and consistently, so null-argument errors stay easy to trace.

Right now Store, Retrieve and Delete in ParameterCache call Guard.NotNull with only the value. That leaves the Guard helper to work out which parameter failed, and it probably cannot do this reliably. The failure may then lack a usable parameter name, or the project may be moving to a Guard overload that takes the name. The same single-argument pattern appears in many other classes, including view models, the tracer, the lifecycle handler and the reflection helpers. So I am changing them all together, and new classes such as ErrorException, Token and LiteDbHandler will use the two-argument form from the start.

I am passing nameof(parameter) and nameof(key) rather than string literals, so a rename cannot leave a stale name behind. Behaviour for non-null input does not change: Retrieve still yields null for an unknown key, and Store still overwrites an existing entry for the same sender. A test should call each method with null and check that the reported parameter name is "parameter" or "key". The exception type Guard throws still needs a look.